The names for sequence notations (such as Standard, EmbossOutput and SeqEdOutput) do not say what the text looks like, so callers mix them up when mapping positions. Clear names are wanted, and the sequence editor box should show the sequence exactly as the user typed it.

The sequence editor control's designer code sets tbSequence.Notation to SequenceOutputNotation.Standard. The assay window maps selection positions between EmbossOutput and SeqEdOutput. None of these names says whether the text is the typed representation (with SNP slashes, InDel brackets and repeat notation), the preferred-allele sequence, or the expanded one. I am renaming the notations after what they produce: AsTyped, PreferredAllele and Expanded. The designer assignment has to follow, or it probably will not compile. I take the editor box to want the typed text, so it becomes AsTyped. I edit the designer line directly rather than regenerating the form, so the other properties stay as they are. I am not keeping the old names as aliases, because two names for one notation is the confusion I am removing.

The assay window's PositionMapper calls switch to PreferredAllele and AsTyped. Tests should pin the mapping across SNPs, InDels and repeats. For example, in "aca/gtt[GA]cc", typed position 12 maps to preferred position 8.